In the temperature chart tool, a patient's record is looked up with the ID of whichever tab is selected, but a new record is always inserted under the first grid's ID. This can create duplicates or miss existing records. A newly created patient can also keep day data left over from a previously loaded patient. Loading a patient should always find its record, and a new patient should start with empty day lists.

The load path calls svc.m_GetPatient with m_MainGridInfo[ctlTabControls1.SelectedIndex].MainID. When nothing comes back, the else branch calls m_lngInsertPatient with MainGridInfo[0].MainID. If the user is on any tab other than the first, the lookup and the insert use different IDs. The record just inserted is then not found on the next load, and it would probably be inserted again. I will make the lookup use index 0 as well, so it agrees with the insert.

In the insert branch only PatientRecordID is set. AllDay, _allDay and DrawDay are left holding whatever the previous patient had, and that stale data could then be drawn. I will set each of them to getData(new DataTable()) so they start empty, which fits the comment saying no data is drawn. I am assuming getData on an empty table gives an empty list rather than throwing, and I still need to check that. A test should cover two cases. First, a load while a tab other than the first is selected finds the record that was inserted. Second, loading a new patient after an existing one leaves all three collections empty.